In the Hikvision notification settings, when the notification type is 2 or 3, the digital alarm-output flag is reset only from inside the per-item loop. If that loop never runs, the flag keeps its old value and the form shows or applies a stale digital-output state. The flag should be reset reliably for these types, whatever the number of items.

Right now the loop over the digital-output entries of checkedListBoxTriggerDigitalOutput handles notification types 2 and 3 by unchecking each item, setting _enableDigitalAlmOut to false, and continuing. That means the flag is cleared only if at least one iteration runs. With no digital outputs in range, the flag is never touched and keeps whatever it held before, probably from an earlier notification. It is also assigned again on every pass, which is noise and makes the intent hard to read.

I'll keep the per-item uncheck and continue inside the loop, and clear the flag once after the loop, under the same type 2 or 3 condition. The flag depends on the notification type, not on any single item, so that is where the assignment belongs. For other types the flag is not touched here, and I should check separately how it is set for them. A test should load a type 2 or 3 notification with zero digital outputs after the flag was true, and expect it to be false. It should also confirm that all items end unchecked when outputs exist.